When a claim has no dependent name, the subscriber relationship field on the claim is never set. It keeps whatever value it already had, or stays empty. Such claims should be marked with the subscriber as the patient, so the exported and responded claim data reports the relationship correctly.

Right now, after the dependent ID, qualifier and trace number are copied into the row, the code looks at Claim.Field(75). If the dependent name is non-empty it sets Claim.Field(60) to "N". If the name is empty it does nothing to field 60, so a stale value from an earlier state, or no value at all, passes through. The comment says outright that the field is left untouched. That one-sided branch is the cause. I'll add the else case so field 60 is always decided: "Y" when there is no dependent name, "N" when there is one. I'll also reword the comment.

This is part of a wider fix. The claim's service lines now get moved onto the claim before the SQL write, and detail rows count procedures in field 66. Other readers of field 60 probably expect only Y or N, which is worth a look. A test should pin down both outcomes: an empty dependent name gives "Y", and a non-empty one gives "N", even if field 60 held a different value beforehand.